Journal codes are stored right-aligned on four characters: "OD" is kept as "  OD". The journal-entry tests still use bare two-letter codes ("OD", "VT", "AC", "CA") throughout. They set screen combos with them, write rows with them and filter SQL and DataSet queries on them. Against demo data that uses the padded codes, these tests do not exercise the real journals, and their lookups can miss the rows they just wrote. The tests should use journal codes exactly as the application stores them, so they check real behaviour against the demo company.

Every scenario in this test class uses the bare two-letter journal code. It shows up when setting CbJournal.Value on Mouvementslibres, FrmJournal, RemplacementDate, FrmRmplcJrl, FrmSuppJournal, FrmExtourne and FrmExtournSupp, and when passing the code to AddMouvementRow or the Mouvement helper. It also appears in the WHERE clauses of the verification queries, in the raw insert for the profit generation scenario, and in the DataTable.Select on ViewJournalMois. The journal import test elsewhere states the storage rule outright: codes are right-aligned on four characters, so its expected key is "  ZX". A journal that already exists in the demo is therefore "  VT" or "  OD", not "VT" or "OD".

A test that writes "OD" and then reads back "OD" passes only because both sides use the same wrong value. It is not touching the demo's OD journal at all. Once a screen resolves the journal from its combo, or joins Mouvement to Journal, the bare code matches nothing. SQL Server comparison ignores trailing blanks but not leading ones, so 'OD' and '  OD' are different keys. The same holds for the DataSet filter "Journal = 'AC'". The screens that key on CbJournal.Value, such as FrmRmplcJrl with CbNouveauJournal or FrmExtourne, probably compare that value directly with the stored column. They would either find nothing or create entries under a journal that does not exist.

I could make the screens or the queries trim the code before comparing, but that would hide exactly the kind of mismatch these tests are meant to catch. It would also mean production changes for a problem that lives in the test data. The right move is to have the tests speak the canonical stored form: "  OD", "  VT", "  AC", "  CA", everywhere the code crosses into a screen, a row or a query. That means the combo values, the AddMouvementRow journal argument, the Mouvement helper calls, the literal in the TSTMRG insert, the cmbJournalDebut value in the GenerationProfit scenario, and the SQL and Select filters.

The padding has to be consistent inside each scenario. The replace-then-delete scenario is the one most likely to break partially. It inserts under "  OD", moves a date range to "  CA", deletes part of "  CA", and then sums Debit where Journal = '  CA'. If any one of those steps keeps a bare code, the expected counts from Remplacer and Supprimer and the final sum of 60 no longer line up. The same care applies to the extourne pair: FrmExtournSupp must look for the reversals under the same padded "  OD" that FrmExtourne wrote them to.

Other tests carry the same assumption and need the same treatment. The fixed-asset and integration tests insert JournalAmortissement and JournalCession as bare 'OD' and assert that integrated entries land in "VT" or "CA". The reporting and login-upgrade tests insert Mouvement rows with 'OD'. The Excel import test can now drop its temporary "  ZM" journal and import against the demo's "  OD", while still feeding the unpadded "OD" in the spreadsheet so that the right-alignment on import stays under test.

What the tests should pin down stays the same as before: the number of balanced rows saved, the credit on the supplier account, the monthly balance of 150 for August, the two rows moved and the one deleted, and the two reversals created and cancelled. These figures are now checked against journals that really exist in the demo. A regression that stores or looks up an unpadded code would then make the counts fail rather than pass quietly.